The "get the component, add it if it is missing" step is hand-written again and again: in UI auto-injection, icon setup, broadcast and prompt text, and background images. This duplication invites drift. I want one shared get-or-add behaviour used everywhere, with no change in what each caller does.

In the injection routine, the code calls node.GetComponent(type) before it checks for the EventTriggerListener case. In that case it casts the result and adds the listener if the result is null. So the generic lookup runs even when the listener branch only casts it and repeats the same null check. I'm putting the listener case on TouchComponent<EventTriggerListener>() and moving GetComponent(type) below that branch, so only the non-listener path pays for the lookup. The same get-or-add pattern repeats in the icon Awake, the layer child helper, and the GuangBo text, background Image and Prompt text commands. Those call sites switch to the helper too and pick up the com.bribevex.Common using where needed.

The helper has to keep Unity's overloaded null comparison, so a destroyed component still counts as missing. OnClickDelegate is still assigned only when owner is non-null. A test should pin down four things. A node without a listener gets exactly one, wired to owner.OnClick. An existing listener is reused and not duplicated. A null owner leaves the delegate alone. A missing non-listener type still logs the AutoUIInject error.